The core data layer depends at compile time on the OleDb and SqlClient provider code. It cannot be built or run without those provider folders. Oracle and the other optional providers are already resolved at runtime. OleDb and SqlClient should work the same way, so the core builds on its own and still hands back the right factory when that provider is present.

Right now the provider switch in this class picks OleDbDataFactory.Instance and SqlDataFactory.Instance directly. That is why the file imports Telremex.Data.OleDb.Common and Telremex.Data.SqlClient.Common, and those imports tie the core to both folders. The optional providers further down are resolved by name through GetTypeInAssembly. I want OleDb and SqlClient to use that same route: look up the type by full name in the "Telremex.Data" assembly, read its public static Instance field through reflection, and cast the value to DataFactory. I'll put this in a small private helper, GetInstanceInAssembly. The factories expose Instance as a field, so GetField is the right call. If the type or the field is missing, the helper returns null instead of throwing. What the caller then does with a null factory still needs a look. The internal helpers CreateProcessFactory, SqlMetaDataDict and OracleMetaDataDict refer to ProcessFactory and MetaDataScripts, so I'm removing them too. Their callers need checking.

Several other files are moving to renamed core APIs at the same time, such as GetParameterMarker, CreateDataSchema and GetColumnFieldInfos, so the whole build has to be checked together. A test should confirm two things: that asking for OleDb and SqlClient returns the same singleton instance as before when those types exist, and that the lookup gives null, with no exception, when they don't.